Direct transfers and stock transfer requests should be one "standard" transfer kind, not two. Today the transfer type has both a Standard and a StockTransfer value for the same non-recommendation case, and every check tests only StockTransfer. An unset or Standard type is then wrongly treated as a recommendation.

Today the stock transfer request screen and its line screen set TransferType to StockTransfer. Everything else tests against that value. IsForStrategies is true for any type other than StockTransfer. The quantity checks use OpenQuantity only for StockTransfer and the full Quantity otherwise. The override-UoM path for items without a UoM group runs for any other type. Standard is 0, the enum's default, yet it counts as "not StockTransfer". So a screen that never sets the type would behave like a recommendation. Two values for one meaning invite exactly that.

I could make every check accept both values, but that keeps the duplication. Instead I'll drop StockTransfer from the enum and use Standard everywhere. The compiler then flags every leftover reference. Any place that stores or sends the number 1 still needs a look, because that value no longer has a name. Tests should cover three cases. Opening the request screens gives IsForStrategies false. Request lines compare against OpenQuantity. Incoming and replenishment recommendations still use Quantity and the override UoM.